The handlers for the Reoccurring checkbox on this form are still called chk1_CheckedChanged and chk1_Enter. That generic name no longer matches the control, which is already called chkReoccurring, so it is hard to tell which control they serve. The handlers should be named after the control, with no change in behaviour.

The chkReoccurring checkbox is wired in InitializeComponent to two handlers named chk1_CheckedChanged and chk1_Enter. They probably kept the name from when the control was called chk1. The first sets blnDataChanged to true and the second calls DisableEditMenu(false). The control was given a meaningful name but the handlers were not, so a reader sees chk1 and cannot tell which checkbox it means. The same cleanup is happening on another form, where toolbar buttons are being given clearer names such as tlBarBtnSave and tlBarBtnClose.

I am renaming both methods to chkReoccurring_CheckedChanged and chkReoccurring_Enter and changing the two EventHandler subscriptions to match. Their bodies stay exactly as they are. The designer wiring and the method names must move together, or the form will not compile. I still need to search the project for other references to chk1_ handlers, such as code that calls them directly or other controls subscribed to them. The other check needed is that the form builds and that toggling the checkbox still marks the data as changed and focusing it still updates the edit menu.